Exporting the stock list to Excel misbehaves in three ways. After a successful save, the confirmation prompt shows an empty location instead of where the file went. Choosing to open it often does nothing, and the failure is only logged. And if any visible column's value is unset on a stock, such as a new product with no name yet, the export throws instead of producing a file. The prompt should name the saved file, "open now" should launch the associated program, and unset values should appear as empty cells. The other export screens should behave the same way.

The background export calls ExcelHelper.ExportToExcel and treats an empty return value as success. That return is really an error message, not the saved file's name. So when the save succeeds, finalSaveName is always empty, and the prompt formats it into "Excel表格已保存至{0}中". The user sees no path at all. The location is already known as filePath, so the prompt should use it, and the comment should say that the call returns an empty string on success and an error text on failure. Two related screens build their prompt from the result in the same way, so they need the same fix, with "已保存至" ahead of the path.

Opening the file goes through Process.Start(filePath). On newer .NET runtimes UseShellExecute probably defaults to false, so starting a document like an .xlsx fails. The catch only logs it, so from the user's side nothing happens. I will pass a ProcessStartInfo with UseShellExecute set to true. That opens the file with its associated program on any runtime, and it is simpler than locating Excel myself.

While building rows, each value is read with property.GetValue(stock, null).ToString(). A null property, for example a CCERStock created with only ProdCode, throws NullReferenceException. Convert.ToString gives an empty string for null and otherwise returns the same text as ToString, so I will use it in both row builders and in the matching paths of the other export file. The unit suffix is still appended afterwards, as it is today. A missing property, where GetProperty returns null, is a separate error that I am leaving alone. A test should export one stock that has only ProdCode set, with the SaleDatagrid header, and check that the first three cells are "1", "CCER9001" and "".